Passing this selection through the item path removes the listed items even when IsConsumeItem is off, so the flag only changes the description text. Attribute cost is also deducted as soon as the attribute check passes, before the final result is known. Items should be taken only when flagged, and attributes only when the selection succeeds.

Today, when CheckAttr passes, the method sets result to Success and awaits ConsumeAttr at once, before the rest of the method runs. The existing comment on the item success branch admits that ConsumeItem runs even when IsConsumeItem is false. Attribute cost is therefore committed early. Probably later logic can still change result away from Success, and the player would pay anyway. Items are taken against the designer's setting.

Rather than reorder the branches, I'll record in a local that the attribute check passed. After all the branches finish, I'll call ConsumeAttr only if that local is set and result is still Success. The item branch gets a plain IsConsumeItem guard, and its comment is rewritten to match. The callback still runs last, after any consumption, and still without a null check.

Tests should cover several cases. With IsConsumeItem false, an item-path success keeps the items. With it true, the items are removed. An attribute pass followed by a non-Success result leaves attributes untouched. A clean attribute pass still deducts them before the callback fires.